When team export columns are built from player and rating columns, the copied column is held in a local named `cd1`, right beside the loop's `cd`. The two read almost the same, so the copy is hard to follow and easy to mix up. Give it a clear name with no change in behaviour.

Right now the loop walks the columns as `cd`. For each one whose SortMemberPath starts with "Player." or "Ratings.", it creates a new ColumnData named `cd1`. It copies Name, SortMemberPath, Type and DisplayIndex into it and adds it to settings.Export.Columns_Team. The trouble is only readability. `cd` and `cd1` differ by one character, so reading or later editing this block makes it easy to set a field on the source when the copy was meant, or the other way round. Elsewhere the same copy pattern has just been renamed from `i` to `exportColumn`, so I'll follow that and call this one `teamColumn`, which says which list it goes to.

I'm renaming the local and nothing else. I'm not factoring out a shared copy helper, since that would also touch the other site and widen the change. The filter, the four copied properties and the add stay the same. A test building Columns_Team should give the same entries and field values as before.